In NPUPopup's cash purchase flow, the confirmation message is built from two locals named str1 and str2. Those names don't say what each string holds, so the code is harder to read and maintain. They should get descriptive names, and behavior must not change.

When the player buys an item with cash, the popup looks up the item's localized name. It formats the "use_cash" game text with that name and appends the "buy_caption" text. The result goes to PopupManager's AddMoneyUseConfirmPopup together with EnumCost.CASH, the item's PriceCash and a callback. The two intermediate strings are called str1 and str2, and the reader has to trace each lookup key to learn what they are. I'll rename them after their content, useCashText and buyCaption, which matches the keys they come from.

This is purely a rename inside one method. The concatenation order, the format call, the price and the delegate stay exactly as they are. Both variables are method-local, so no other code refers to them. I'll only check that the new names don't clash with anything in scope. No new test is needed. The confirmation text for a cash purchase should come out identical to before.